When a note such as the lamp note shows and the player clicks to dismiss it, the gold overlay can stay drawn afterwards. The click can also end up advancing the sequence twice, because the timed tweens waiting on the note still fire their callback. Dismissing a note should advance exactly once and leave no gold overlay.

Right now the full-screen invisible button only calls OnGoToNextSubSequence when it is clicked while the note is visible. The timed tweens that were set up to wait on the note keep running, and they probably also fade out currentVintageBGa. That leaves two problems. First, their completion callback can still call the advance and push the step forward a second time. Second, once the step has changed, the fade of the gold overlay may not finish cleanly, so the gold texture keeps being drawn.

My fix is to kill the tweens with HOTween.Kill() before advancing, and to set currentVintageBGa to 0 directly, since nothing will be left to fade it out. Killing every tween is broad. I still need to check that no other tween in this scene has to survive the click.

The dungeon test should click the lamp note and run for a moment. It should then assert that no "gold_gui" draw remains, and that the lamp was given once.